The gameplay tests start each special piece in a way the game itself never uses. They load a piece config straight from resources and start it as the inspector-picked level -1, with no server start and no game screen. That gap matters now that a tap should throw only while the game screen is on top: those starts would silently ignore taps. Coverage is also thin. Bomb, thunder/UFO and rainbow are tested only in plain levels, not in their acorn, pistachio, pitaya, walnut or cherry forms. Each piece test should start its level the way continuing to the next level does, and these variants should be covered too.

Today there are two ways into a level in these tests. `Play` looks up the level data whose `LevelConfig` equals `GameHost.LevelAssets + kind`, starts it on the server with that ID, calls `Game.StartGame(id)` and runs one frame. `PlayPieces` sets `Game.currentConfig` from `Resources.Load` of a `Pieces/` asset and calls `Game.StartGame(-1)`, skipping the server and the level data. Almost every piece test uses `PlayPieces`. Neither path puts the game screen on the screen stack.

That last point is about to break things. I want the `tap` verb to act only when `ScreenManagerEx.Instance.CurrentState.name` is "GameMenu", so a throw can't land under the pause menu. Any test that starts a level without pushing that screen would tap into nothing. So the start routine has to do what the real flow does: server, then level, then the "GameMenu" screen.

I could keep `PlayPieces` and add the push there, but that leaves two start paths, and one of them, level -1, no real player ever takes. I'd rather have a single `Play` and pass it "Pieces/" plus the kind. For that lookup to succeed, the host's config builder has to register each `Pieces/KIND` config so it can be found in `levelDataDictionary`. I'm adding a helper there that also makes these levels turn faster than a plain level, so the tests don't crawl. It also has to build the new variants. The pistachio bomb and thunder go into a pistachio level. The multiple-circle ones go into the outer layer of a multiple-circle level, where play starts. I still need to confirm that the `First` lookup finds exactly these configs and no others.

The variants bring several edge cases. An acorn bomb's first hit only breaks its shell, so the bomb test has to find the single piece whose category is `Bomb` and keep tapping it until its state is `Empty`. Only then does it check that two pieces are in `Explosion` and the camera shook. Pistachio and walnut pieces can be locked, so thunder and rainbow targets are chosen by category (`Fire`, `UFO`, `Color`) with `!IsLocked()` rather than by concrete type. A subclass like `PitachioThunderItem` probably doesn't match the old type checks anyway. In a pistachio level a cloud passes over closed shells, so a fixed 12-second wait is too short. Instead I'll wait a second at a time, up to 60 seconds, and stop early once the mission succeeds.

Multiple-circle levels need care in the rainbow test. There is a rotten piece on each layer, so `Single` no longer holds. The piece to tap is the `Bad` one still in `Default` state whose sprite has become `good`. That is the one on the layer in play. Since the rainbow ends on that layer, the test should run frames until `CurrentProp` leaves `Color` before `PlayToSuccess`. Otherwise the next layer's rotten piece might still count as bad at the wrong moment.

The tests should pin down a few things. Every piece kind plays through the real start path. A tap has effect with the game screen on top. The bomb clears exactly two neighbours and shakes the camera in all three bomb forms. Fire and every thunder/UFO form set the right `PropType` and finish without failing. Rainbow turns a bad piece good without failing the mission in plain, pitaya and walnut levels. Alongside this, the screens test should press pause, tap, and check that every piece stays in `Default`. That confirms the throw really is out of reach under the pause menu.